The text dump of the screen used by our scripted tests should also say which images are shown and which sprite each one carries. Some indicators, like the new-achievement badge in the menu and the immortality and double-coins indicators during a run, are built in the test scene with no sprite at all. Because of that, a test cannot tell them apart from empty images. Each of these indicators should carry a sprite with a recognisable name, so tests can check by name when an indicator is visible.

Right now the scene builder's Img helper creates a UI object with an Image component and leaves its sprite empty. That is fine for the life indicators, which get the full and empty sprites assigned later by their controller. It is not fine for newAchievementImage, immortalityIndicator and doubleCoinsIndicator, which are built here and never get a sprite from this code. The screen dump I am extending lists "image NAME SPRITE" only for enabled images that are shown and whose sprite is not null. So these three indicators would never appear in the dump, and tests could not check them.

I'll give Img an optional sprite parameter that defaults to null and set image.sprite from it. Existing callers keep compiling, and their images keep a null sprite as before. For the three indicators I pass a small 1 by 1 Sprite named after the object, which makes the dump read like "image ImmortalityIndicator ImmortalityIndicator". I could assign the sprites after construction at each call site, but that adds a second line to each. Putting it in the helper keeps each call to one line. Whether the game code later swaps these sprites at runtime still needs a look. If it does, the dump will show the swapped name, which is also useful.

A test should pin down a few things. "image NewAchievement" should appear only when that image is shown and enabled. The immortality and double-coins indicators should show up in a run exactly while their power-up is active. Images without sprites should stay out of the list.